Floor story data gets duplicated when login data is processed more than once, and story BGM is never recorded when floors are built from the full floor payload. Stories should appear once per floor with their background music, so dialogue and audio play correctly after re-login.

Right now, whenever `loginData.floorStory` is non-null, the handler appends story entries onto each matching `FloorData` in `YPData.floors.floorDic`. Nothing clears the parallel lists (`Story`, `StoryShowOrder`, `StoryShowPosition`, `StoryShowTime`, `StoryBgm`) first, so a second login or refresh doubles them. This path also probably overlaps with the one further down, where floors are populated from `floorStory` entries while building floor data. That path adds show order, position and time but never `bgm`, so `StoryBgm` falls out of step with the other lists.

I'll make two changes. First, I'll run the floorStory block only when `stages` or `floors` is missing, so the full floor build stays the single source when it's present. Second, inside that block I'll clear all five lists on every floor before appending. Clearing everything, rather than removing entries one by one, keeps the parallel lists the same length. I also need to add the `bgm` append in the floor-building loop. A test should process the same login twice and assert that each list's count is unchanged, and that `StoryBgm` has the same length as `Story`.